The test that adds a Modbus profile row to a station, opens the Events and Alarms page, ticks a point's cloud box and checks the result assumes the grid holds only the points of the row it just added. It clicks grid row 0 and records every row of the grid. If the station already has other rows, or the grid orders points differently, the test clicks the wrong point and compares against rows it never set up, so it fails or passes by accident. The test should act on and check only the points of the row it created.

Right now the test saves a row with OT "Single Indications", FT "Read Coil Status", Start "10" and NPOINTS "2". It then opens the Events and Alarms form and fires OnCellContentClick through reflection with DataGridViewCellEventArgs(0, 0), which is a click on column 0 of the first grid row, whatever that row is. On the later pass it joins cells 0 and 1 of every grid row into the `seen` list. Both steps depend on the grid containing only, or leading with, this row's points. Any point the station already had, from an earlier setup or a fixture, breaks that.

I want the test tied to this row's own points. The row's NAME parameter, read from XmlInnerText, seems to hold the point names joined by ':', so splitting it gives `names`. I read it right after SaveProfileRow, because that is when the name should have been filled in. Column 5 of the grid appears to show the point name. I'm inferring that from how the grid is used, and I still need to check it against the form's column layout. For the click, I find the first grid row whose cell 5 equals names[0] and pass that row's Index. The comment already says "the first point's cloud tick", so that is the intent. For the record, I filter the rows to those whose cell 5 is in `names` before joining the cell 0/cell 1 pairs. The expected values stay valid because they describe only this row's points.

Another option is to clear the station before the test, but that hides the setup dependency rather than removing it, and it may disturb other tests. One edge case: if no grid row matches names[0], First throws. That is acceptable, because it means the point never reached the page and the test should fail loudly. The assertions on `seen` should still pin down the tick state and the chkCloud value for exactly these two points.